Changing the pattern in the pattern combo control currently has no effect on the main form: nothing on the form hears that the selection changed, so whatever should follow a new pattern never happens. Picking a pattern should be picked up by the form right away.

In the form's setup, events from child controls are wired to form-level handlers: Script_Bar_Control's scenes button and apply events, and Color_Panel's OK button. Pattern_Comb_Control exposes an On_Pattern_Change event whose delegate type is Pattern_Comb.MyPersonalizedUCEventHandler, but nothing on the form subscribes to it. So the control raises the event into the void, and the form never learns that the pattern changed. That missing subscription is the whole cause, not a fault in the control.

I follow the same pattern as the neighbouring lines and subscribe in that constructor block with an explicit delegate, pointing at Pattern_Comb_Control_On_Pattern_Change. I probably need to confirm that the handler method exists with a signature matching the delegate, and that the control raises the event only when the selection really changes. A test should pin down that choosing a pattern reaches the handler exactly once, so that no duplicate subscription slips in elsewhere.